The calendar's "today" highlight stays on yesterday after midnight and only moves once the month changes, so anyone who leaves the app running sees the wrong day marked. It should move to the new day as soon as the date rolls over. Also, July 20 is marked as a holiday in 1995, one year before it should be.

Right now timer_Tick runs every 1000 ms but only calls showEx when dtView.Month differs from DateTime.Now.Month. Rebuilding on a new month is the only thing that updates the today cell, so on the 2nd through the last day of a month the highlight stays on whatever day the last rebuild saw. I plan to compare dtView.Date with DateTime.Now.Date instead. A timer aimed at midnight would be more fiddly and would behave badly with sleep or clock changes. A rebuild once a day is cheap. Comparing Date also covers a change of year.

This only works if dtView holds today's date after a rebuild, not the first of the month. Otherwise it would rebuild every second. I still need to check what setCalendarLocal and showEx assign to dtView. Its doc comment, which says the timer stops until the next month, also needs to say next day. Separately, the row {1995, 2002, 7, 20} probably means start year, end year, month, day, so its start year becomes 1996. A test should check that the highlight moves across midnight, that nothing rebuilds within the same day, and that July 20 is a holiday in 1996 but not in 1995.